The filament gauge on the printer info panel shows too much material left. A spool reporting 320 of 1000 lights 4 of the ten segments instead of 3, and 700 of 1000 lights 8 instead of 7. The gauge should light the remaining fraction, rounded to the nearest tenth.

Today materialRemainScale is computed as remains times 10 divided by totalLength, plus 0.5, passed to Convert.ToInt32. Convert.ToInt32 on a double already rounds to nearest, with ties going to even. So the added half rounds the value a second time and pushes it up by roughly a segment. 320 of 1000 becomes 3.7 and lights 4. 500 of 1000 becomes 5.5 and lights 6. The +0.5 is the habit used with truncating casts, and it doesn't fit this call.

The fix is to drop the +0.5 and let Convert.ToInt32 do the rounding. I'll rewrite the comment to match: 320 of 1000 gives 3.2 and lights 3, and 500 of 1000 lights 5. A value above 10 still lights all ten. Exact half-tenths still round to even, which is fine for a gauge. The tests need new numbers: 700 of 1000 lights 7, 320 lights 3, and a length of 0 still lights none.